The shared test world's postcode concordance sends delivery postcode 1001 to 2000, yet 2000 also stands for itself like every other geographic postcode. That makes 2000 do two jobs. Other tests, such as the new hail analytical-rows test, place items in postcode 2000 directly. The quake Australia fixtures depend on 1001 resolving to a postcode that nothing else reaches. The delivery target should be a postcode that no mail goes to and that no other test uses. The quake tests must still cover the unknown-structure path through the market ratios.

The quake Australia test builds its own hazard and market databases. For postcode 2000 it inserts two rows into quakeaus_postcode_50k and two into postcode_ratios: age 0 with ratio 1 and age 1 with ratio 3. It also inserts two cell ratios for cell 101. Item 2 carries no coordinates and only a med-level postcode of 1001. Its comment expects 1001 to resolve through the concordance to 2000 and to pick up a market pre ratio of 0.75, which is 3 out of 1 plus 3. The header comment of the class describes the same fixture.

The difficulty is in the shared setup. There, rf_postcode_concordance maps 1001 to 2000, and the loop also maps every postcode from 200 up to 9999 to itself, skipping only 1001. So 2000 appears twice: once as the target of 1001 and once as its own delivery postcode. Now other tests, such as the hail one that places a motor cover in postcode 2000, use 2000 as an ordinary geographic postcode. I want the delivery target to be distinct. A postcode reachable both directly and through 1001 can make reverse lookups or counts ambiguous, and it couples the quake fixture to whatever other tests do with 2000.

One option is to keep 2000 and change the other tests. But 2000 is the natural central Sydney postcode those tests use, and they sit near the same coordinates. It is simpler to move the one fixture that depends on indirection. I am choosing 2002, taking it out of the identity loop alongside 1001. That way 2002 is reached only through 1001, and "no mail goes to" it, as the new shared comment says. With that in place, the quake fixture must follow. Every place that names 2000 in this test must become 2002: the class comment, both quakeaus_postcode_50k rows, both postcode_ratios rows, and the inline comment on item 2.

Nothing else in the quake test should move. The rows still have structure type 0 and ages 0 and 1, and the ratios stay 1 and 3. So the expected pre ratio of 0.75 is unchanged, and the assertions that follow need no edit. The cell 101 and cell 102 data are untouched. Item 2 still gives 1001 as its postcode, so it exercises the same delivery-to-geographic step, only landing on 2002. I should probably check whether any other fixture or test in the project relies on 1001 resolving to 2000. Such a test would now silently hit 2002 and find no rows. That still needs a look.

There is an edge case to keep in mind. Because 2002 is no longer an identity entry, an item that gives 2002 directly as a delivery postcode will not resolve to anything. That matches the intent of a postcode with no mail. I should avoid using 2002 anywhere as a direct input. I also need to keep the skip condition on both 1001 and 2002, so the loop does not add a second row for 2002.

The existing quake test is what pins this down. Item 2 must still get its loss from the postcode rows, weighted by the market pre ratio of 0.75. If the concordance and the fixtures disagree, item 2 finds no hazard and the assertion breaks. The hail tests that use 2000 directly keep running against an unambiguous identity mapping.